Undoing an error bar change on a chart series leaves the chart wrong. When a specific error bar of a non-None type is restored, the old entry stays and a duplicate appears. Restored error bars also share state with the undo backup, so later edits can corrupt what a second undo or a redo restores. Undo should put back exactly the prior error bars every time.

In the undo path, when `_errorBarIndex` is non-negative, the code takes the series' `ErrorBarsList` and inserts the backed-up first entry at that index. That is correct only if the action removed the bar. If the action changed an existing bar, meaning `_errorBarType` is not `ErrorBarType.None`, the changed bar is still at `_errorBarIndex`. Inserting beside it leaves two bars. So in that case I remove the entry at the index first, then insert. When the type is `None`, the bar was probably deleted, so inserting alone is still right.

The second problem is aliasing. The undo paths hand the backup objects straight to the series: `backupSeriesErrorBars`, its inner element, and each `backupSeriesErrorBarsArray[i]`. Any later edit to the series error bars then changes the backup too. I clone in every branch so the backup stays unchanged and can be applied more than once. Tests should check that undoing a type change leaves one bar with the old settings. They should also check that editing after an undo, then undoing and redoing again, gives the original values in both the single-series and all-series paths.